Several reads of grid properties return wrong or stale results. When comparing property sets across a range, two equal boxed values such as the same number are treated as different, so the shared Value is dropped. Row header settings a user stores are lost when the full row properties are built: reads see only defaults plus the style. A cell accessor can return an older resolved view after a write through that same accessor. One element type also refuses changes to FormatString and Viewer. Reads should reflect what was actually set, and those two properties should be editable.

There are four separate defects in how properties are resolved and compared. I'm fixing them together because each one makes a read disagree with what was stored. The first is in the RangeProperties branch that clears flags when two property sets differ. It compares value with the other's value using !=. On object-typed fields that is a reference comparison, so two separately boxed but equal numbers count as different, and the Value flag is cleared even though every element holds the same value. I'll use object.Equals(value, o.value). It handles nulls on either side and defers to the boxed type's own equality. The other fields stay on their existing comparisons, since cellType and the rest are not boxed values.

The second is RowProperties.AddProperties. It merges flags and the row-level fields such as RowHeaderText, but it never touches the header. The existing comment says GetFullRowProperties creates and fills a header on the copy afterwards, so the resolved header ends up with defaults and style only. Stored header settings never reach it. I'll merge the header inside AddProperties. If other.GetHeader() returns a header, I call CreateHeader() on this instance and AddProperties into it. That keeps the first-set-wins rule the other AddProperties methods follow. The later fill with defaults and style then only adds what is still unset, so stored settings take priority, then defaults, then style. If other has no header, I create nothing. The whole-row cell record is still not copied. I'll update the doc comment on the header's GetFullProperties to describe this order.

The third is the cell accessor cache. GetFullProperties rebuilds only when fullCellProperties is null or fullCellChangeCount differs from Owner.changeCount. A write through the accessor that raises no event leaves changeCount where it was, so a later read returns the old resolved view. Bumping changeCount would invalidate caches model-wide for what is a local edit. I'll clear fullCellProperties in CreateProperties instead. Writes probably reach the stored cell record through that method, so the next read rebuilds. It costs one extra rebuild when CreateProperties is called without an actual change, which is acceptable. I still need to confirm that every write path on this accessor goes through CreateProperties.

The fourth is a CanChange override that adds nothing beyond the base list. For that element type I'll also allow GridElementProperty.FormatString and GridElementProperty.Viewer, and update its summary.

Tests should check four things. A range whose cells hold equal boxed integers reports a common Value, including when both values are null. A row with a stored header setting exposes it through the resolved row header, and that setting wins over the style. A write followed by a read on the same cell accessor returns the new value without any change event. The element type accepts FormatString and Viewer changes.